The basic websocket sync source cannot track which events the current connection has subscribed to. The subscription namespace declares its functions, such as db-path, assoc-ws-subs, build-add-subs-effect, build-remove-subs-effect, build-clear-subs-effect and build-subscribe-effect, but none of them do anything when called. The goal is for the connection's subscribed sub-ids to live in the db under that connection. Accepted subscriptions should be added, removed ones dropped, and all of them forgotten on demand. A subscribe request should send only the sub-ids not already held, and send nothing when every one is held.

Today the function classes in this file, SubscriptionEventFilter, AssocWsSubsInDbFunction, AssocDbTxPathFunction and BuildSubscribeEffectFunction, have constructors and HasArity overrides but no invoke of the matching arity. Calling them falls through to the base AFunction. The file also binds none of the subscription vars, so whatever requires the namespace under the alias sub (the require function elsewhere does this) finds nothing usable. The pull-response handling for :subscribe and :unsubscribe probably relies on these vars to turn server answers into db transactions, so that path is broken too. I need real bodies for each class and a binding for each var.

The ctx these functions receive can be either a map or a seq of keyword arguments. Each entry point that reads keys from ctx first asks the seq predicate and, for a seq, builds a PersistentHashMap from it, then reads from that map. db-path reads :f-curr-ws-conn, calls it with no arguments, and returns the vector [:ws-subscription :events conn]. That puts each connection's subscriptions under their own key, so a reconnect starts from an empty slot. The sync source's system map supplies :f-curr-ws-conn and :ws-subscription, so the functions only need to read those keys.

For the add and remove effects I could write two near-identical classes. Instead I keep one assoc-ws-subs(ctx, f, sub-ids). It applies f to the current :ws-subscription, defaulting to an empty set when that key is nil, and returns a db-tx map holding a single assoc-in at db-path. A small SubsUpdate class holds f in a field and delegates to the assoc-ws-subs var. Add binds f to clojure.core/into, which keeps a set a set. Remove binds f to RemoveSubIds, which coerces both sides with set before calling clojure.set/difference, so a vector or seq of sub-ids still works. Going through the var instead of instantiating AssocWsSubsInDbFunction directly keeps redefinition at the REPL working. Clear does not need the current subscriptions: it writes the empty set at db-path. It passes ctx straight to db-path, which is fine because db-path does its own seq-to-map normalisation.

build-subscribe-effect takes the request's :subscribe entries, each shaped like {:sub-id ..}. It uses clojure.core/remove with a SubIdPresenceCheck that holds the current :ws-subscription, again defaulting to an empty set. What that predicate actually compares still needs a look, probably whether the entry's :sub-id is already in the set. When nothing is left after seq, the function returns nil so no empty batch goes out. Otherwise it returns the data-sync effect: a single op map keyed by :op-id/subscribe-event whose pullable batch is a vector of the remaining entries.

Edge cases to watch: ws-subscription may be absent before the first subscription. :subscribe may be nil or empty, and seq makes both return nil. The same sub-id may appear twice in one add, and a set absorbs that. Both AssocWsSubsInDbFunction and BuildSubscribeEffectFunction need the :ws-subscription keyword, and each declares its own static field since they are separate classes. The var metadata gets arglists and a doc string, matching the pull-response namespace's style.

Tests should check the following. db-path returns the three-element vector for both map and seq ctx. Add followed by remove produces the expected sets in the transaction, starting from a nil :ws-subscription. Remove accepts a vector of sub-ids. Clear writes the empty set at the current connection's path. build-subscribe-effect returns nil when every requested sub-id is already held, and otherwise returns exactly the missing entries, in order, inside one :op-id/subscribe-event op.